The leaderboard submissions in UserBase for vehicles sold, parts removed and parts repaired each wrap their counter in an explicit conversion to long before passing it to GooglePlayManager. That conversion looks redundant and adds noise. The calls should read cleanly while submitting exactly the same values to the same leaderboards as today.

Today increaseVehicleSellCount, increaseVehiclePartRemoveCount and increaseVehiclePartRepairCount each bump their counter and then call SubmitScoreById with a leaderboard id and the counter cast to long. The cast only matters if the counter's type cannot convert implicitly to the parameter type. If the counters are int, C# widens them to long on its own, so the cast does nothing. If they are probably long already, it is plain noise. Either way the submitted number stays the same, so dropping the cast is purely a readability change.

Before I drop it, I need to confirm two things in the rest of the project. First, the parameter type of SubmitScoreById. Second, the declared types of VehicleSellCount, VehiclePartRemoveCount and VehiclePartRepairCount. A float, double, ulong or decimal counter would stop compiling without the cast. A type that needs an explicit conversion would also break. I am keeping the leaderboard id strings and the increment-then-submit order exactly as they are. A test, or simply a build plus one call of each method against a stubbed manager, should check that each id still receives the incremented counter value unchanged.